On the storage DTO, the available space is only right if StorageSize is set before SpaceUsed and SpaceUsed is set just once. Setting them in the other order, or updating SpaceUsed later, gives a wrong available figure. Available space should always equal size minus used, whatever the order of assignment.

Today the SpaceUsed setter subtracts the whole new value from spaceAvailable, and the StorageSize setter resets spaceAvailable to the full size. Both parts are order-dependent. If SpaceUsed is set first, setting StorageSize afterwards wipes out the subtraction. If SpaceUsed is assigned twice, both values get subtracted. The doc comment even tells callers to set StorageSize first. That leaves every caller, including deserializers and mappers that may assign properties in any order, relying on a convention nothing enforces.

I'll keep the incremental style and not compute available in a getter, so the stored field and its setter contract stay as they are. The SpaceUsed setter adds back the old used value and subtracts the new one. The StorageSize setter sets available to the new size minus the current used. Both comments need rewording to match.

Tests should cover both assignment orders with 1000 and 300, each giving 700. They should also cover reassigning SpaceUsed, where 300 then 400 gives 600. Whether anything sets spaceAvailable directly, or relies on the old reset-on-size behaviour, still needs a look.